Loading an ITF definition has two faults. Justify values from the file, such as "right", are kept verbatim instead of being reduced to the short code the rest of the item expects. Failures while filling ItfItems are silently swallowed, which leaves a half-loaded item list with no error. Both should be fixed so that loads are consistent and failures are visible.

The item Load reads Name and Length into their fields, and it also writes Justify straight into itemJustify. That skips the Justify setter, so a file value like "right" stays "right" instead of becoming "R". The rest of the item probably compares against the short codes, so those files would justify wrongly. I'll route Justify through its setter. I'll keep SampleText as a direct field write, so a longer sample text from the file is not cut to the 40-character cap. The comment needs rewriting to say exactly which value goes through a setter and which does not.

Separately, the loop that fills ItfItems catches every exception and throws the result away with ex.ToString(). The caller then gets a partly filled list and no sign that anything failed. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silent success probably need a check. Tests should cover two cases: "right" loads as "R", and a malformed section makes the load throw.